The free gift box can only be opened once its four-hour countdown has run out. The game treats an early open as something you pay for in friend points, one point per 10 seconds still left, but clicking the box during the countdown does nothing and no points are ever charged. Early opening should work and charge that price, while opening after the countdown stays free.

In the free-box branch of GiftBoxOpenScript (the one that reads setting 1282 as the target date), the code only calls openWithFdPoint when date2 > targetDate. That is the wrong way round. During the countdown nothing happens. After it ends, TS is negative, so the cost passed in is negative. Today that does no harm, because the dataIndex == 0 path of openWithFdPoint calls openFree without deducting anything. That missing deduction is the other half of the bug. I'll make the call unconditional, with cost set to 0 once the countdown has ended and TS.TotalSeconds/10 otherwise. I'll also subtract the cost through StaticHelper.addUserProfileValue_FriendPt before openFree. The clamp to 0 matters. If I only added the deduction, the negative cost would hand players free points after the countdown.

The existing test covers the expired-countdown case, where the tool count rises and, with the clamp, no points should change. I'll extend it. It sets 1282 one hour ahead, gives the profile 1000 points, opens the box again, and asserts points land between 640 and 641. The cost is truncated and a moment passes between setting the date and clicking. It also asserts that tools reach tools + 2. The button that shows the cost during the countdown probably expects an ImageTextLinker2D, so the test adds one to Unlock_btn if it is missing.